The subject view no longer builds against the current project. It still refers to the old file-extension names for the labelling template and the subject parameter file, and it types its 3D workspace field with the concrete workspace class, which the rest of the UI (the browser) is also moving away from. The subject view should compile again and behave as before. It should read the labelling template and material properties from the subject's VSK file and the static parameters from its MP file. It should load the subject into the 3D view only when the VSK file exists.

Today SubjectView looks up file paths through Globals.ExtensionsList indexed by Globals.Extensions.LABELLING and Globals.Extensions.SUBJECT. The labelling file is loaded as an XDocument whose root carries @MODEL and StaticParameter descendants. The subject file is read line by line as name/value static parameters, with a per-line Try so one bad line is skipped. Those enum members are what no longer resolve. The intent maps cleanly: the XML template is the VSK entry of Globals.EFileExtensions, and the line-based parameter file is the MP entry. I use the same mapping for the File.Exists check and the load in both places. I also apply it to the ChangeExtension check that gates MyWkspc.LoadSubject, so the subject is still only loaded when its VSK file is present.

For the workspace field I follow what Browser is doing with its own MyWkspc and with MyLayoutWnd: declare it As Object instead of Workspace.Workspace3D. That removes the compile-time dependency on the concrete workspace type. It does mean MyWkspc.LoadSubject and the WorkspaceCtrl.Child assignment become late-bound. That probably needs Option Strict Off for this file, and I still need to check how the file is set up. The WithEvents keyword stays, but with an Object type any Handles MyWkspc.SomeEvent clause elsewhere in the class won't compile. I need to look for those and move them to AddHandler or drop them.

A test should build a subject folder with a VSK file carrying MODEL and StaticParameter entries and an MP file with a few name/value lines, including one malformed line. It should confirm that LabellingTemplateTB is filled, that the valid static parameters are listed and the bad line is skipped, and that LoadSubject runs only when the VSK file exists. A missing VSK or MP file should leave those sections empty without an error.